Scene folders stored relative to a journey come out wrong. Forward-slash paths are not split into segments, and the ignore-case option lower-cases the returned path. On non-Windows systems scene paths do not resolve. Relative paths should keep their case and work with either separator.

Right now RelativePath.DetermineRelativePath splits both paths on backslashes only. A forward-slash path like a temp directory on Linux becomes one long segment, so no common root is found. When ignoreCase is set, it lower-cases absolutePath as well as relativeTo. The comparison itself is an ordinal ==, which is why lowering both inputs was the only way to ignore case, and the returned path then comes back in lower case. I would rather split on both '\\' and '/', lower only relativeTo, and compare segments with OrdinalIgnoreCase when ignoreCase is set. That way the output segments are taken from absolutePath in their original case. The "..\" steps and the trailing separator should use Path.DirectorySeparatorChar. RelativePathToAbsolutePath also needs the two-separator split so it can read its own output.

The test should build a journey directory under the temp path and pass relativeTo in upper case with ignoreCase. It should check that the result is "Scenes/Hall" plus a trailing separator, in its original case. It should then resolve that back to the absolute folder. Two paths with no common root, such as "a/b" and "c/d", should still throw ArgumentException.